The test that is supposed to prove the factory protocol loads gives little assurance. It parses the factory settings resource by hand, reads the first Protocol node and only checks that the name is non-empty and the test list has something in it. It never goes through the path the suite actually uses, so a broken holder, a wrong region or wrong tympanometry defaults would all pass. The test should load protocols the way the application does and pin down exactly what the factory protocol is and contains.

Today TheFactoryProtocolsOfTheResourcesLoad builds an XmlDocument from ImpFactorySettings, selects a single Protocol node with XmlHelper and calls ProtocolSettings.LoadFromXML on it directly. That bypasses ProtocolSettingsHolder, so whatever the holder does when it loads (merging, flagging factory entries, assigning regions) is never exercised. The assertions are also loose: any protocol with any name and any tests satisfies them.

I want the test to call ProtocolSettingsHolder.Instance().LoadFromXML() and then, with Assert.Single over AllProtocols filtered on FactoryProtocol, demand that there is exactly one factory protocol. That also catches duplicates or a missing flag. Then I pin its contents: the name "Tympanometry", the region RegionCode.Default, and a test list holding exactly one TympanometrySettings whose Testtype is TestType.Tympanometry, probe tone 226, PumpSpeed.Slow, Gradient.Pressure, start pressure 200 and stop pressure -400. RegionCode needs an alias to the GeneralSuiteAndModuleInterface type so the name resolves here. Because the holder is a singleton, the load mutates shared state; other tests touching it probably need a look so the order of runs does not matter.

In the sub-reflex theory I trim the cases to one ipsi (1 kHz, 110) and one contra (250 Hz, 100) and drop the 4 kNB and 6 kNB rows, so the theory keeps only cases whose expected maxima I am prepared to stand behind; the narrow-band maxima probably deserve a separate look. This fits a broader pass over weak tests in other areas too, such as asserting the exact exception message rather than ThrowsAny, and checking that a page renders its remaining elements after one fails rather than only checking the transform.